Trend buffer items beyond valueBuffer198 cannot be relied on through the FDI data path when the data source is loaded with the DD configuration file that ships with the application. Reads of higher-numbered entries, up to valueBuffer6999, must return good status and the device values. We need a regression test against the real shipped configuration so this stays fixed.

Right now every test in FDIDataPathTests uses a single FDIDataSource built with the name "test". It is a readonly field, so no test can switch to a source that loads a different configuration. The problem only shows with the shipped ZALREVAN.DD.xml under the Repositories folder next to the IXVAVAN.ZALREVAN.UIP assembly. The likely cause is that that file, or how it is parsed, exposes valueBuffer items only up to 198. A synthetic configuration would not catch that, so the test has to point DDConfigurationPath at the real file, found through the ApplicationViewModel assembly's CodeBase.

To swap sources I drop readonly from _Source, stop the default source, and create a new one named "shipped" that is initialized on a PollingChannelMaster over the same StandInDeviceAccess. Since _Source is reassigned, I should check that Dispose stops whichever instance is current. I pick valueBuffer199, valueBuffer3500 and valueBuffer6999 to cover the point just past the old limit, the middle and the top. I set them to 1, 2 and 3 on the device, read them through the existing Read helper, and assert that the status is good (putting the status text in the failure message) and that the values come back in order.